The portal's base user control no longer builds against the current shared libraries. Its calls to the boolean-string helper, the control lookup and value helpers, and the function-type enum use names that no longer resolve or are now ambiguous. I want the control to compile again with the same runtime behavior: configuration flags such as RedirectToMainPageWhenNoAccess and LogKeywords still read, module functions still set the page title and SEO keywords, and error messages, validators, and form-to-entity binding still find their controls. Other portal files need the same kind of fix.

The control leans on three sets of names. It uses an unqualified `Tools.StringToBool` to read configuration switches: the no-access redirect to MainPage and whether keywords are logged. It uses `PortalUtils` for every control-tree operation. Those are `FindControlByIDEnding` and `FindControlByIDStarting` for the shop navigation step controls, `FindControlByID` for the "ErrorMessage", "Error" and "validator_" lookups, and `GetControlValue` and `SetControlValue` for reading and writing edit controls during binding. It also compares `FunctionDefinition.FunctionType` against `QIFunctionType.Module` in `OnLoad`, which decides whether the page title and keywords get set.

These names stop compiling against the current libraries. The bare `Tools` is probably ambiguous now. Other code in the project reaches both `TELVINIA.Utils.Tools` and `TELVINIA.Utils.Collections.Tools`, and a short `Tools` or `Collections.Tools` can land on the wrong one. The function-type enum is referred to elsewhere as `FunctionType`, with `AspxPage` as a member, so `QIFunctionType` is probably no longer the name to use. The control helpers that other portal code calls live on `TELVINIA.Web.Utils`, so I move these calls there as well.

I considered adding or adjusting using directives or a using alias for `Tools` and `PortalUtils`. That keeps call sites short, but it leaves the ambiguity one import away. The file already writes fully qualified names like `TELVINIA.Utils.Logging.LogItemTypes.Debug` on the same line as the keyword check. Other portal files call `TELVINIA.Web.Utils.FindControlsByIDStarting` and `TELVINIA.Utils.Collections.Tools.IsNullOrEmpty` the same way. So I fully qualify each call site and rename the enum reference to `FunctionType.Module`. Every edit stays a pure name substitution, and the logic around it stays as it is.

The risk is a signature mismatch that still compiles. I need to confirm several things on the `TELVINIA.Web.Utils` methods. The two-boolean overloads of `FindControlByIDEnding` and `FindControlByIDStarting` must mean the same thing in the same order. The three-argument `FindControlByID` must still search recursively when passed `true`. `GetControlValue` must return a string in the same format for checkboxes, lists, and text boxes, because the binding code reads each edit control's value through it, while it strips the "^req^" marker from, and parses entity and attribute names out of, the control's name rather than that value. `SetControlValue` must accept an arbitrary object the way the old helper did. For `StringToBool`, an unset or empty configuration value must still come back false. Otherwise the redirect and keyword logging would switch on silently. I also need to check that `FunctionType.Module` has the same meaning as the old member.

Beyond this control, the same breakage shows up across the portal. There are more unqualified `Tools` calls like `StringFlagsToBool`. There are extension-style `IsNullOrEmpty()` calls on arrays, a `FunctionTypes.AspxPage` comparison, and LDAP calls whose constant names and delegate shapes differ in the library being built against. Template token handling also refers to the controller's template control and access-right enums by different names. The remaining unshown files probably need the same sweep, and I'll grep for `PortalUtils.`, `QIFunctionType` and bare `Tools.` until the solution builds.

Testing starts with a clean build. Beyond that, I want checks that pin down behavior. A module function should get its page title, and its keywords should be split on commas and added. The "LogKeywords" and "RedirectToMainPageWhenNoAccess" flags should be honored for true, false and missing values. `writeErrorMessage` should find a nested "ErrorMessage" control, and a label should still be created when no "Error" control exists. Validators named "validator_" plus the control ID should be found and run. Prev/next step controls should resolve by ID ending and starting respectively, and binding form values into entities should produce the same results as before.